The framework's API names mislead people reading business classes. The field-manager call used when building a class's field collection reads as if it adds a column to the table, when it is probably only returning field metadata to keep. Localized text is fetched under several different names across the codebase (a "message" lookup in some places, a "string" lookup in others). We want the renamed framework members adopted everywhere, including this Common business class, with unchanged behaviour: the same two fields and the same four localized description rows. The aim is that code reads for what it actually does.

This class in GARRERIA.HRMBusiness.Common builds its FieldCollection from two non-Unicode string fields, LOGFILE and DESCRIPTION, by calling FieldManager.AddField for each one. For table names other than the special one, it then fills the DataTable with four fixed rows: menu_param, function_flag, edit_top_flag and stored_param. Each row's DESCRIPTION comes from ResourceManager.GetMessage with keys DESCRIPTION01 to DESCRIPTION04 and an English fallback. The logic is sound. What needs to change is the vocabulary. The framework is moving to GetFieldInfo for the field-metadata call, and to one localized-text lookup, GetLocalizedText, that replaces GetMessage here and GetString in UI forms elsewhere. Once those old members go away, this file stops compiling.

I am keeping this to a rename at each call site. The argument lists stay exactly the same: table name, column name, DbType and the Unicode flag for fields, and key plus fallback for text. So nothing about the loaded data should shift. I considered adding wrapper methods that keep the old names alive, but that would keep the misleading AddField name in use, and the point is to retire it. Other business classes, such as the Hrm_Job and HR ones, and UI forms that call LoadSystemComboTable or GetString, get the same treatment. The remaining files still need a sweep so that no caller of the old names is left behind.

I still need to confirm that GetLocalizedText keeps GetMessage's fallback semantics, meaning it returns the supplied English text when a key is missing. The comment in this class relies on that. A test should build this class for a non-special table name and check three things. The field collection holds exactly LOGFILE and DESCRIPTION as String fields with Unicode off. The DataTable has the four rows in order. With no resources loaded, each DESCRIPTION equals its English fallback.